The leave block screen, the user admin screen and the role change screen each repeat the same "this field must be given" check, with its XML parsing and V013 message built by hand. I'd like the leave block screen to share that one check with the user screens, so it can't drift from them. Its messages and outcomes must stay exactly as they are today.

Today the leave block VerifyFields parses the request itself. It reads the browser language and the FromDate and ToDate strings from the first row. An empty FromDate fails with V013 "From date", and an empty ToDate fails with V013 "To date". A ToDate that sorts ordinally before FromDate fails with V002 "To date". The user admin base class has the same V013 logic hard-wired to UsrName, and the role screen copies it for DefaultRoleId. I'll pull that logic into a protected helper on the base that takes a column and a caption. The leave class overrides the base VerifyFields, so it probably inherits from that class and can call the helper too.

In the leave override, I check FromDate first and check ToDate only if FromDate passed. If either returns "0", I return that result, which keeps the old order and captions. After that I parse once more for the V002 comparison and the language, so the XML is read up to three times. That is a small cost I accept to keep one shared check. Tests should cover four cases. An empty FromDate gives V013 "From date", even when ToDate is also empty. An empty ToDate gives V013 "To date". A ToDate before FromDate gives V002. Equal or ordered dates return "-1".